Across the storage provider code, many methods assign a value to a local variable only to return it or use it once on the next line. This adds noise for readers. Tidy these spots so the code reads directly, with no change in behaviour.

In the Azure blob storage item, the method that builds a RecordInfo stores the new object in outRecInfo and then returns it. In the chunked-read path, chunkedMaxReadSize holds blocks * chunkedDataElementSize and is then copied into readSize. Neither variable is used anywhere else, so each adds a name without adding meaning. The same pattern appears in the MsSQL item, the Azure storage class and the SQLite/IoTDB store managers: temporaries such as result, recordID, items, tmp and offset. I plan to return or assign the expression directly. I am not restructuring further, because the aim is readability, not a behaviour change.

Evaluation order stays the same, and the integer arithmetic and (uint) cast are unchanged. In GetRecords the inlined SelectAll sits inside an iterator method, so it is still deferred until enumeration. No new tests are needed. The existing read and record-info tests should still pass, and chunked reads should keep the same readSize values.